Keywords and form fields that contain reserved URL characters get corrupted on their way to the platform. Searching for an account named "C++", or filtering messages by "1+1", sends the keyword raw inside the query string. The plus signs then arrive as spaces and the wrong results come back. In the same way, an article's author or digest containing "&" is posted unencoded and gets cut off. Keyword search, message filtering and article posting should carry these values through intact. The tests should cover them, including reply text with "&".

Today the account search builds its searchbiz URL by concatenating the keyword straight into the query string. It does this both for the paged request and for the type 1 request that always asks for begin=0. The message list URL does the same with its keyword. When an article is posted, title and content already go through Utils.UrlEncode, but author and digest are added to the form list as they are. The comment there even says so. A "+" in a query string is read as a space, and a "&" starts a new parameter. So "C++" reaches the server as "C  ", and a digest of "摘要 A&B" becomes "摘要 A" plus a stray parameter.

The fix is to run the keyword through Utils.UrlEncode in both searchbiz URLs and in the message list URL. Author and digest should also be encoded the same way title and content already are. I'm reusing the existing helper because the post path already relies on it. It's probably the encoding the server side expects, so mixing in a different encoder would risk a mismatch. I'll update the comment near the form fields so it no longer says author and digest go out unchanged. Encoding must happen once only. I need to check that nothing upstream already encodes these values, or they'd come out double-encoded.

In the tests I'll extend the existing flows. The search test sets txtKeyword to "C++", clicks btnSearch, and expects exactly "C++ 编程" in the NickName column. The message test sets "1+1", clicks btnLoad, and expects the single message the expected helper returns for that keyword. The post test uses "摘要 A&B" as digest and asserts the stored article's Digest is exactly that.

The reply test changes its text to include "Q&A" and checks every recorded reply carries it verbatim. That pins down that the reply path also keeps "&" intact. I'm not changing that path here, so this test should confirm it already handles the character. If it fails, the reply send path needs the same treatment.